Three test classes each carry their own copy of the code that builds a cart order from (product, quantity) lines. Two keep it as a private Order helper, and the third has it inline in its Sell helper. These copies can drift apart as the cart logic changes. The tests should share one order builder, so that every test builds orders the way the cart does.

Today two test classes have a private Order(params Tuple<ProductExt, decimal>[]) helper, one static and one instance. A third class inlines the same steps in Sell. Each one calls NewOrderObject, sets TradeNo from GenerateTicketNoEx(4).Item3, starts Maps as a new ObservableCollection<OrderItem>, and for each line builds an item with NewOrderItem, sets Quantity, and adds the rows from BuildGridRow to Maps. If the cart changes how rows are built, one copy could be updated and the others missed.

The shared TestPos class already sets up POS state for the tests, so I'll put a public static Order there with the same body. I won't change behaviour; the helper only moves. Every caller switches to TestPos.Order. Sell can pass its params array straight through and keep its QuickPay call and assertion. After that the ObservableCollection using is no longer needed in the three test files, and TestPos needs it along with POSV.ShoppingCart. No new test is needed, because the existing label, kitchen, checkout and shift tests already run through the helper.